The save-and-restore code in the Xamarin.Forms grid wrapper uses local variables with awkward names. `_localPreviousXfElement` and `_localPreviousInternalPropertyChanged` are locals, yet they carry the underscore prefix the class uses for fields. One of them also sits right next to the real field `_previousXfElement`, so a reader can easily confuse the two. These locals should get plain names that say what they hold, so the element-changed setter and the two echo-guard blocks are easier to read and check. Behavior must not change.

In the element setter, the old `_xamarinFormElement` value is copied into a local before the new value is assigned. That local is then stored in the field `_previousXfElement` and passed to `OnElementChanged` with the new value, and a finally block clears the field afterwards. The local is named `_localPreviousXfElement`, which is nearly the same as the field it is assigned to. That makes the line `_previousXfElement = _localPreviousXfElement` look like a field copied into itself. The two echo-guard methods have the same problem. Each saves `_currentInternalPropertyChanged` into `_localPreviousInternalPropertyChanged`, sets the guard to `currentPropertyName`, and restores the saved value in finally. The underscore on a local hides the fact that the value lives only on the stack, and that is exactly what makes nested save-and-restore work.

I'm renaming these to `oldValue` in the setter and `oldInternalProperty` in both guard methods. `oldValue` follows the usual setter pattern and matches the `oldValue` / `value` pair passed to `OnElementChanged`. I considered removing the local in the setter and reading from the field instead, but that would not work: the field has to be assigned before `OnElementChanged` runs, and the detach path reads `_previousXfElement`, so the separate copy is still needed. Nothing about order, try/finally structure, or restore semantics changes. The only edits are names, and the comments stay accurate.

Other files in the grid code are being cleaned the same way (for example `xfSet`, `ext`, `xxx`, `xrenderer`). I'll do a quick compile and search to confirm no other references to the old local names remain. No test needs to change. Existing tests for nested property-change guards and element swap should still pass unchanged.